In the admin error page's load handler, the error-type value read from the query string "t" lives in a variable called `i`. That name says nothing about what it holds. It should be renamed to something meaningful so the switch and the later check read clearly, with no change in behaviour.

On first load, the page parses the "t" query value with int.Parse into a local `i`. It switches on that value to build `errmess`, with case 4 giving the "非法操作！" text plus the encoded message. It then appends "[message-tail]" unless the value equals 8. A one-letter name like `i` suggests a loop counter. A reader has to trace it back to the query string to learn that it is the error type. I'll rename it to `type`, which is legal as a C# local despite System.Type. That means changing the declaration, the switch expression and the `!= 8` comparison.

This is purely a rename. Parsing, the cases and the tail condition stay the same. A malformed "t" still throws from int.Parse, as it does now. A test only needs to confirm that the rendered message for a few "t" values, including 4 and 8, is the same as before.